When Cal_SecOU cannot build a section at some chainages, the caller has no way to learn which ones failed. The message listing them is built but never reaches the object, so it is lost. Callers and tests need to read that list afterwards. The test for it should also cover a chainage that has too few points and one that has no points at all.

Right now Cal_SecOU declares `string strMessage = "获取断面失败里程："` as a local variable. Every failed chainage gets appended to it, and then the variable goes out of scope. The object also has a strMessage member, but this method never writes to it. So the fix is to assign the member directly and stop declaring a local. It is assigned fresh on every call, which means a later call overwrites the result of an earlier one instead of adding to it. That is the behaviour I want. Whether other code reads or writes the member still needs a look.

For the test, I'll keep the surveyed data in a variable so I can call Cal_SecOU a second time. The first call covers 1000 to 1004 and succeeds. The second call covers 1004 to 1006 with a step of 1. Chainage 1005 has only 6 points and 1006 has none. The test should pin the exact message text, "获取断面失败里程： 1005 1006", including the separator spacing.